In the pirate hunter's firing code, the random value sent with each shot is called `ballNumber`, though it is not a count or an index of cannonballs. It is just a random value passed along. The name misleads anyone reading or extending the shooting logic, so it should say what the value really is.

At the moment the pirate hunter picks a cannon with `UnityEngine.Random.Range(1, 2 + _ship.ExtraCannons + 1)`. It then draws a second random integer in the range 0 to 9999 and stores it in `ballNumber`. That same value goes to `_ship.Shoot` and, when the shot succeeds, becomes the third entry of the `pirateData` array handed to `ShootCallback`. Nothing here uses it as a ball count. It looks like a seed, probably so the receiving side can repeat the same randomized shot. Calling it `ballNumber` suggests meaning it does not have.

I'll rename the local to `randomSeed` in its three uses and keep the behaviour the same. The range, the argument order for `Shoot` and the layout of the payload all stay as they are, so I don't need to touch any callback consumer. I still need to check whether `Shoot`'s parameter name or the code that unpacks `pirateData` uses the old wording. Renaming those is a separate step. The payload values do not change, so a test would only need to confirm that the value given to `Shoot` equals `pirateData[2]`.